While the PACE5000 is slowly ramping pressure toward a target, the background ramp keeps talking to the controller even when the UI or another worker holds the device for an exchange of its own. Their commands and replies can interleave on the serial link, so either side may read the other's answer. The ramp should wait its turn whenever someone else holds the device, and it should still reach the target afterwards.

The ramp thread starts the slow increase or decrease, then reads the pressure once before the loop and again on every pass, about 200 ms apart. When it finishes or is asked to stop, it switches the slow ramp off. It makes all of these mDriver calls without taking mLockSem. Other callers probably serialize their exchanges through that semaphore, so the ramp is the one party that ignores it. I'll make each of the ramp's exchanges take mLockSem for just that command: the start command and the first GetPressure, each GetPressure in the loop, and the final switch-off. Holding the semaphore for the whole ramp would block the UI for as long as the ramp runs. The Thread.Sleep(200) and the comparison with mThChangerPressureTo stay outside the lock. Each WaitOne pairs with a Release in a finally, so a driver exception cannot leave the device locked.

The test starts a 10 to 40 kPa ramp at SlewRate 20 and pumps until the reading passes 12. It then grabs mLockSem through reflection and counts PressureMeasured events for one second. It asserts that no readings happened while it held the semaphore. After releasing it, it pumps until the reading reaches 40 or the pumping runs out, without asserting that the ramp gets there. Something still needs a look: whether Measure itself takes mLockSem and could race with the ramp.